The multiplayer server-side script and the code around it are hard to follow because many names say something other than what the code does. A flag called IsConnect actually means "a rejoin is still owed". SetTicketCost does not set anything; it returns one claim's prize. GetERROR writes an error log to the database. Parameters are called str, no, random or Key_PlayerName. Please give these names that describe their real meaning, across the script and every caller and test that uses them, so the next person can read the reconnect, prize and claim logic safely. Behaviour must not change.

The class mixes networking, prize calculation and UI animation, and the names are the biggest obstacle to reading it. The static IsConnect is set to true in the offline branch of the reconnect path, just before RetryReconnectRoom is scheduled a second later. It is set to false once the connection check actually tries JoinRoom again. RetryReconnectRoom only calls ReconnectRoomAsync while the flag is true. So the flag means "a reconnect is pending", which is nearly the opposite of what IsConnect suggests. I will call it ReconnectPending.

Several other names mislead in the same way. The public int no holds the ball number from the NumberGenerate and ManualNumberGenerate messages, so drawnNumber fits. In the live-player prize setup, the local myTicket is really TicketCost divided by myTotalTicket, which is a per-ticket cost, so I will name it ticketCost. That also matches the local name CardNumberSelected already uses for the same calculation. CoinsManager.SetTicketCost is documented as returning a claim's share of the pot less commission, so GetClaimAmount describes it. Its local Totalcost becomes claimShare. GetERROR loads the ErrorLog record and stores the message under a key built from its second argument and a timestamp. I will name it SaveErrorLog and its string argument errorType. SetClaimAmountOne sets claim counts, not amounts, to one, so SetClaimCountsToOne. The remaining renames are smaller and follow from what each value is used for: the str parameters of the event-name senders, the GameObject in LerpObject, the key in SetPlayersClaimInfo, and the random index that is always zero.

I am choosing plain renames rather than keeping the old names as thin forwarding wrappers or marking them obsolete. A wrapper would leave both names alive and keep the confusion going. The callers are inside the project, so it is cleaner to update them in one pass. CardNumberSelected computes the same six claim amounts and must switch to GetClaimAmount. The tests that call SetTicketCost and GetERROR need the new names. While I am in CoinsManager, the OneScore callback parameters named client will become score and scores.

Some renames reach beyond this file. drawnNumber and ReconnectPending are public, so I still need to search the project for other readers of no and IsConnect. SendPartyTicket and SaveErrorLog are public too, and their callers need a look. A public Unity field carries a serialized name, so renaming no could drop a value saved in a scene or prefab. The field is overwritten whenever a number message arrives, so losing it is probably harmless, but I will check the scene anyway. For SendPartyTicket and SetPlayersClaimInfo, the first argument is probably a player id: the prefix checks on "simple" and "fb" look like id prefixes. I will confirm this with the callers before I commit to playerId.

The logic, the message names sent to the server, and the order of conditions stay exactly as they are. The database key format in the error log stays the same too: the type, then " Reason : ", then the timestamp. Only identifiers change. The room index also stays at zero, so joining behaviour is unchanged.

For verification, the existing prize test should pass unchanged against GetClaimAmount, for both public and private parties. The error-log test should still find exactly one property whose key starts with the given type. Beyond that, a clean build is the real check, because it catches any missed caller. I would also like a test that simulates an offline reconnect. It should check that ReconnectPending is true after the offline branch runs and false once the rejoin is attempted.